The static message sender reserves two separate 1 MB buffers, and one send path quietly aliases the second one under the same local name as the shared buffer. That doubles memory for no clear benefit and makes it hard to tell which buffer a method uses. One buffer should serve all send paths.

Right now `MessageSender` has two static 1 MB arrays, `buf` and `bufQet`. The method that builds a `PacketHeader` declares a local `byte[] buf = bufQet;`, which shadows the static field. Everything after that line reads like it uses the shared buffer but really writes into the second one. The name `bufQet` is unclear, and I see nothing that requires a dedicated array. So I am dropping `bufQet` and the shadowing local. That method will then fall through to the static `buf`, and the rest of its body needs no edits. I am also tidying the spacing on the `buf` declaration.

The one real risk is that the two buffers may have kept overlapping sends from clobbering each other. Before merging, I still need to check whether this path and the other users of `buf` can run concurrently or re-enter one another, for example from different threads or from inside a send callback. Both buffers are the same size, so no size limit changes. A test should send packets through each path back to back and confirm that the received payload and header bytes are intact.